The location provider options collection in the main window view model is sometimes still null when code reaches it, so opening the window or binding the location provider picker can fail. The option list should always exist as a valid, possibly empty, collection.

The locationProviderOptions field on MainWindowViewModel is readonly but has no initializer, so it only gets a value if a constructor assigns it. Probably some construction path skips that assignment, or code reads the field before the assignment runs. The picker binding or the method that fills the options would then hit a null collection. Giving the field an initializer of a new empty ObservableCollection<string> means every instance has one before any constructor body runs, whichever path it takes.

Even though the field is readonly, a constructor that still assigns it would quietly replace the instance created by the initializer. I need to check the constructors and remove any such assignment so there is a single instance and the UI binds to the one that actually gets filled. Other code that creates or swaps this collection may change as well. A test should build the view model on each constructor path and confirm the options collection is non-null, and that adding options shows up in the collection the view binds to.